The payout code in BattleGame is hard to read. It has stacked casts, and the bonus-text check compares the winning combination to a bare index 1, so nobody can tell which hands earn the bonus label. Make it readable without changing any payout amount or which wins show the bonus text.

Today the three-player draw payout casts Main.money to double before multiplying by 1.5. The two-player win casts Main.money * 2 to double, then casts Main.Bet.GetBattlePersents(olt) to double again. Main.money is probably an integer type, so multiplying by the 1.5 literal already promotes it to double. Once one operand is a double, the factor from GetBattlePersents gets promoted too, whether it returns float or double. The inner casts add nothing; the outer long casts and the doubling before promotion still matter.

The bonus check casts olt to int and tests > 1. That hides the intent, which is combinations better than one pair. I'd rather compare olt against Combination.onePair directly than add a comment explaining the number. This only keeps behaviour if onePair has underlying value 1 in the Combination enum, so I need to check that before relying on it. A test should pin the examples in the comments: a stake of 100 pays 150 on the draw branch, and 300 on a two-player win with factor 1.5. It should also check that bonus text appears for hands above one pair and not for one pair itself.